The binding interfaces that the obledor module uses to talk to LORDATEC still live under a `bind_ama` namespace, but that binding is being moved to the gartaro side. This module has to compile against the renamed binding, and its `связь_с_LORDATEC` property must keep working across the whole solution.

Today the obledor `Module` imports `valvinia.mod.obledor.bind_ama` and types its `связь_с_LORDATEC` property as `valvinia.mod.obledor.bind_ama.IМетоды`. The binding namespace is being renamed to `bind_gartaro` in both the obledor and rmyf trees, so once the old namespace goes away this file stops resolving `IМетоды`. I'm not moving any members of the interface; it is the same `IМетоды` contract under a new namespace. So the fix is a rename only. I'll update the using directive and the fully qualified property type, and I won't add an alias that keeps `bind_ama` alive, because that would hide half-migrated code.

Other files need the same edit: the obledor forms and helpers that import the binding, and the rmyf backend and module. In the rmyf `Backend`, `Client` probably also needs to be qualified as `brilevan.Client` to stay unambiguous. Because `Module` is `ComVisible`, I still need to check whether any external caller relies on the interface's full type name. A full solution build with no `bind_ama` references left is the main test. A smoke check that the host can still set and read `связь_с_LORDATEC` would pin down the runtime side.